In the photo log view model's constructor, some local names no longer say what they hold. The sort-direction observable is called "ascending", but it yields either SortOrder.Ascending or SortOrder.Descending. The tuple from FilterViewModel.ActiveFilterTypes() is unpacked as "groups, sessions, status", which does not match what the filter view model returns. This is a readability cleanup: the names should describe their contents, and runtime behaviour must not change.

The constructor builds an observable from SortDescending that maps each bool to a SortOrder. It is named `ascending`, which suggests a bool meaning "is ascending". It carries either direction, so I'll rename it `sortOrder`. It is used in two places: it is passed into the PhotoLogFilterViewModel constructor, and it is merged with currentSortType behind Skip(1) to fire PhotosSorted. Both uses take the new name. The Skip(1) calls and their comment stay exactly as they are, because the event should still fire only on user changes and not at construction.

Inside the subscription, the three values from ActiveFilterTypes() are deconstructed as groups, sessions and status. They are passed straight through to PhotoSortFilterEventArgs in that order. I'll rename them filterTypes, tags and tagsAndOperator, which I believe match what the filter view model now returns. I still need to check the declared names on ActiveFilterTypes and the event-args constructor. Deconstruction is positional, so the order is unchanged and no values move between arguments. Nothing outside this file needs to change. No new test is needed because behaviour is identical. Existing tests that check PhotosSorted fires with the current sort order and filters should still pass unchanged.